FindByPK and FindByPK1 apply the projection before extraWhere. As a result, whenever a projection is passed, the filter can only refer to fields that the projection names. A caller who wants a few columns but needs to filter on a field outside them gets a dynamic parse failure. The filter should be able to use any field of the entity, whether or not it is projected.

Right now both FindByPK and FindByPK1 start from findByPK with the key. They wrap the query in Select("new(" + projection + ")") and only then call Where(extraWhere). So the Dynamic LINQ parser resolves the filter against the anonymous projected type, not the entity. Any member the projection leaves out is unknown to it. The existing comment even documents this as a restriction. Swapping the two steps fixes it: filter on the entity, then project. I prefer this to asking callers to repeat filter fields in the projection, which would widen the rows they get back. The key filter still yields at most one row, and FindByPK still returns null when nothing matches. One edge case is a filter that already names only projected members. Projected member names should match entity member names, so it probably keeps working, but an aliased projection member ("X as Y") would no longer resolve by its alias.

The same ordering exists in many sibling generated classes, so I apply the swap and rewrite the comment in each. The remaining ones still need a look. A test should call FindByPK and FindByPK1 with a projection and an extraWhere that references an unprojected field. It should assert that the row is returned, and that null or an empty reader comes back when the filter excludes it.